Data access code builds its database context in several places, each calling the context constructor with the connection string directly. The group IDs for "All Clients" and "Ungrouped Clients" are also duplicated as GUID literals. Context creation and these group IDs should each be defined once, so the duplicates cannot drift apart.

Today ResetEntitlement and ResetLicenseData each build a context with new ScDataContext(ConnectionString). DataAccessHelper already has a private NewContext() that does exactly this. Elsewhere, the admin log queries and AdvancedQueries repeat the same construction through DataAccessHelper.ConnectionString. I am making NewContext internal so every caller in the assembly goes through one factory. Internal rather than public keeps it out of outside callers' reach, and any later change to how contexts are created is then made in one place. The using blocks stay the same, so each context is still disposed as before.

In this file I only swap the two constructions for NewContext(). The behaviour should be unchanged, since NewContext just calls the same constructor with ConnectionString. The "All Clients" GUID duplication is handled in the other files, by pointing them at shared LinqQueries constants.

I need to check that no `new ScDataContext(` calls are left elsewhere in the data access layer. A test should confirm that resetting an entitlement still clears MachineID for the product code, and that resetting license data still nulls KeyStatus.